In the timer baccarat game, Double refuses with the insufficient-balance panel whenever the doubled total exceeds the remaining balance. Only the added half is ever debited, so players who can afford that half are wrongly blocked. Doubling should be allowed whenever the balance covers the added amount.

In OnDoubleBets the table-limit check uses the doubled total, which is correct. The balance check compares currentBets with getPlayerBalance as well. Going by the summary comment, currentBets probably holds the doubled total. But the balance already excludes the chips on the table, and only the added half is debited. So with 600 staked and 900 left, the player is blocked even though doubling would leave 300. The fix is to compare GetTotalBet(), the current total before doubling, with the balance. The limit check stays on the doubled total. The comparison stays strict, so a balance exactly equal to the stake still allows doubling. I am updating the summary comment to match. The non-timer Baccarat game has the same flaw in its OnDoubleBets and gets the same fix.

The timer test should start from 1500 and stake 600, leaving 900. Doubling should then succeed: Play shows 1200 and Balance shows 300. A second Double should show the less-balance panel and leave the total at 1200. Clear should refund back to 1500.